Several rough edges in the touch-panel connection and polling need fixing. The port box enables Connect for negative numbers and for 65535, although the answer arrives on the next port. Clearing the box leaves the button as it was. A countdown tick can still fire after Yes has closed the connection question, and it then fails on a closed window. A command sent while a slow file download runs should wait for the download rather than get mixed into it. Visiting a page with no polled signals should not stop value updates on the other pages.

Today `m_TextBox_PortNr_TextChanged` enables Connect whenever `Convert.ToInt32` gives anything other than zero. So "-4000" passes, and so does "65535". A port of 65535 is no good, because the reply comes on the port after it. When the text is empty, the handler skips the block and leaves the button in its old state. If the box held "4000" and the operator clears it, Connect stays enabled. The timer tick then converts an empty string, even though the code comment says the conversion is expected to succeed. I want Connect enabled only when 0 < port < `IPEndPoint.MaxPort`, and disabled in every other case, including empty text. I also want a click to be ignored while the timer tick is still waiting for a connection, so a second tick cannot start another attempt inside the first wait.

The existing port test should cover this. I will extend its bad inputs with "-4000" and "65535". I will also add a step that goes "4000" then "". The earlier "4000x" case only shows that a parse error disables the button, not that clearing the box does. I will rename the test, since "non-zero" no longer describes the rule.

For the acknowledge question, the timer callback calls `this.BeginInvoke` from a thread-pool thread. Disposing the timer does not stop a tick that is already running. If Yes closes the form at that moment, `BeginInvoke` on the disposed form throws `InvalidOperationException`. Nothing is left to count down at that point, so catching that exception and doing nothing is enough. Checking `IsDisposed` first would still leave a race between the check and the call. In the test I capture the form in the `WhenOpens` callback, dispose it after the connection succeeds, and call `TimeOutEvent(null)` directly. The test passes if no exception escapes and the alive telegram still reads as expected afterwards.

The command test starts a download of a 20 KB file on a second thread. The test server writes each kilobyte with pauses. About 300 ms later, the main thread asks for the alive telegram. The right result is `{0, key}`, the same as before the download, and the download itself must still report success. If the two requests share the connection without waiting for each other, one of them probably reads the other's bytes. Making each command wait until the one in progress finishes is the fix I expect. The connection code still needs a look to see where that waiting belongs.

For polling, I suspect the poll loop stops, or stalls for good, when the current page's signal list is empty. The test adds an empty page 2 to `ObjectListOnPage.Instance.Pages` and switches `m_CurrentPage` to it for about a second. It then returns to page 0, sets A,11 to 0, and expects the pump label to show "Pump stopped" within a few seconds. The cleanup has to restore the page number, remove page 2 and set A,11 back to 1 in a `finally` block, so that a failure does not spoil later tests. The poll code still needs to be checked to see exactly why an empty list stops it.

Other loose ends travel with this work and are tested elsewhere: settings values that contain markup characters should survive a reload, and a percent reported silently should appear with the next progress message. In this file the tests need to pin down the exact port bounds, the empty-text case, the tick after dispose, waiting behind a slow command, and polling that resumes after an empty page.